The route-handling code in the views has picked up small naming and tidiness problems that make it harder to read. One local holds a route but is named selectedwaypoint. A list is named with a leading capital, Hash6List, and has a stray space in its generic type, List <string>. A DataGrid alias is copied into a local and never used for anything else, and there is a doubled semicolon. The same kind of cleanup is going on across the map view, the model and the main window. Behaviour must not change. The goal is only code that says what it means.

In this view, two click handlers start the same way. Each copies the routes DataGrid into a local dg, reads dg.CurrentItem as a GeoRouteModel, and then finds the matching route in geoviewmodel.Routes by Identifier. The dg local does nothing except alias the named field, so I can read routes.CurrentItem directly. The second handler also ends its First(...) lookup with a doubled semicolon. That is harmless, but it is noise I want gone.

The naming problems are what misleads a reader. The POI search handler builds Hash6List from new GeoHash().GetEncodedGeohashList(SelectedHash6Waypoints, HASH_6). It is a local, yet it is capitalised like a property, and it is written as List <string> with a space. The extra parentheses around the new GeoHash() expression are also unnecessary. I'll rename it to hash6List and pass that to poiConnection.SearchAtRoute along with the tag.

In the handler that raises ShowMapEvent, the local taken from dg.SelectedItem is a GeoRouteModel, but it is called selectedwaypoint. A reader then expects RoutePoints[0] to be indexing into a waypoint, which is confusing. Renaming it to selectedroute fixes that. The null and empty checks on RoutePoints stay exactly as they are, so the function still returns early when there is no point to centre the map on. The SetCoordinatesEventArgs constructor's second parameter is being corrected from longitutde to longitude in the same effort. That is only a parameter name and the call here is positional, so nothing at this call site has to change.

I'm not touching behaviour. If CurrentItem is not a GeoRouteModel, selectedrm is null and selectedrm.Identifier inside the lambda will throw. The try block around that code still handles it the same way, because all I am removing is an alias. No new tests are needed. The existing tests should keep passing, along with the manual flows: select route points, run a POI search at a route, and show the first route point on the map. Those flows pin down that this stays a pure refactor. A build confirms that every renamed reference resolves.